When the user saves the PDF report through the file picker, the PDF filter pattern is malformed. It only works because the picker quietly rewrites ".x" into "*.x". The picker should stop rewriting patterns, so the PDF save dialog needs a correct filter that still shows and selects PDF files.

The save routine builds a timestamped name from `Daten.Parameter.VerzeichnisSpeichern` and the translated "PDF_Titel". It then sets up an `Explorer` with `AddExtension` and the filter "PDF ( *.pdf ) | .pdf". The pattern part is ".pdf", with no wildcard. Today the picker's `FilterText()` trims each pattern and prefixes "*" when it starts with ".", so this typo goes unnoticed. That rewrite is being dropped from `FilterText()`, and its summary comment now says only that spaces are removed. After that, ".pdf" reaches the picker unchanged. Probably it would then match no file, or not the extension the dialog expects.

I fix the caller's filter to "*.pdf" rather than keep the rewrite, so what gets passed in is what the picker gets. The spaces around "|" are still trimmed by `FilterText()`. Other callers of `Explorer.Filter` may pass ".x" patterns too and still need a check. A test should confirm that `FilterText()` yields a pattern of "*.pdf" for this filter.